Comments in the EBICS download helper still call the order type "HVU". The code checks and indexes EbicsOrderType.Archive_AllPaymentResults, so a reader who searches for the name used in the code finds no match. The comments should use the enum's actual name so they agree with the code.

The helper branches on whether server.SupportedOrderTypes contains EbicsOrderType.Archive_AllPaymentResults. The comment above that branch says that when the server supports HVU, one download replaces the per-service downloads. The catch block for UnauthorizedOperationException has a similar comment. It says the HVU code is read from supportedOrderTypes only after the caller checks that HVU is a key, and then it indexes supportedOrderTypes[EbicsOrderType.Archive_AllPaymentResults]. The logic is fine. The comments just name the order type by its old label, not the enum member.

I am replacing "HVU" with Archive_AllPaymentResults in both comments and leaving the code unchanged. The key-presence assumption in the catch block stays documented as it is. Probably other files keep similar outdated names, such as Loro/Vostro wording next to ProcessorType checks, and they should get the same treatment. Nothing here changes behaviour, so no test is needed. A build and a quick reread are enough.